The new tutorial test has to walk a fresh profile through the stage screen and the laboratory. The world map tests already build a working stage details screen, with its difficulty buttons, stars and requirement popup. The boost board and alchemy tests already build a laboratory. Both builders are private to their own test classes, so other tests cannot reach them. The tutorial test should reuse them rather than copy them, so the fixtures stay identical everywhere.

In the world map tests, the private Details() method builds the stage screen. It waits one frame. It creates a DifficultyRequirementsPopupScript only if InfrastructureComponentContainer has none registered yet. It then makes a StageDetails with an Inactive/Active StateManager, the name text, the preview objects, the three difficulty button state managers named Button_Easy, Button_Normal and Button_Hard, the three stars, and the special rule text. The boost board and alchemy tests have their own private Laboratory() and Resource(). The tutorial walkthrough needs both the stage screen and the laboratory, and it cannot call either builder from where they sit.

Copying them into the tutorial test would leave two fixtures that can drift apart. The shared World helper class already provides Hero(), Map() and similar builders, so I am moving Details() there as World.StageDetails() and the laboratory builder there as World.Laboratory(). The stage builder keeps the same body, including the guard that skips a second requirement popup. That guard matters now because one tutorial run may build the stage screen after other screens already exist. The laboratory version in World also gets a MenuAlchemyStates Inactive/Active state manager, probably because the tutorial switches between menus.

Here, StageDetailsShowTheLevelAndGateDifficultiesByHeroLevel calls World.StageDetails() instead of Details(). The alchemy tests need the same switch to World.Laboratory(), and any other callers of the old private methods need a check. The existing difficulty gating test should pass unchanged, which shows the move kept the fixture the same. The tutorial test then checks that it can use the shared stage screen in its flow.